The animated "Loading." text in the menu render code uses cryptic local names: Lded, SoFar and DotC. The comments explaining the dot animation refer to these names, so the logic is harder to follow than it should be. Rename the locals to descriptive names so the code and its comments read clearly. On-screen behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the menus.

The loading indicator builds its text from "Loading.". It takes the fractional part of the total game time in seconds, which runs from 0 to just under 1. It multiplies that by 3 and truncates, giving 0, 1 or 2 extra dots. It appends those dots in a loop and draws the result with MenuText at InfoPos in DeSelColour. The logic is correct. The names Lded, SoFar and DotC just hide what each value means, and the comment about SoFar staying below 1 and DotC never exceeding 2 is hard to read. I'll rename them to loadingText, secondFraction and dotCount. I'll update the comment that names the two locals and leave the worked example at 12.7 s as it is.

This is a pure rename. I'm not restructuring the loop into a string constructor or changing how the fraction is computed, because any change in arithmetic could shift the boundary where a dot appears. The truncation, the factor 3 and the drawing call stay identical. These locals are confined to this block, so nothing outside needs updating. The other files' renames are independent. There is nothing new to test here. A check that the drawn text cycles from "Loading." through "Loading..." once per second would confirm the behaviour is unchanged, and a build confirms no stale references remain.